When the partitioned-object decision is traced under "Rule 3 & 4", building the trace message can throw and break the whole call. A failure in diagnostic tracing should never change the routing outcome. Tracing should fail quietly and leave a note instead.

Right now the Rule 3 & 4 branch builds a formatted trace string from returnValue, objectKey.ClassType.FullName, objectKey.Values[0], verb and targetPartitionID. It passes that string to Trace.WriteLineIf. The comment above says objectKey is dereferenced without a null check, on the belief that a positive target partition implies a non-null key. String.Format runs before WriteLineIf can check _trace.TraceInfo, so the dereferences happen even when info tracing is off. A null key, a null ClassType, or an empty Values array would throw, and the method would fail because of a log line.

I could add explicit null and length guards for each piece. But several of these values can fail in different ways, and the message exists only for diagnostics. So I'll wrap the whole statement in a try/catch on System.Exception and, in the catch, write the exception message with Trace.WriteLine, using the "CanDoAppServerSystemAll" prefix. Whatever comes after the trace stays as it is. A test should give objectKey an empty Values array and confirm the method still returns the same result as with a valid key, without throwing.